This data-row class still describes its sixteen columns with an older spelling of the data-type and access-modifier enumerations. It uses the dbt-prefixed type names and the DefaultInternalModified access modifier. Other row classes in the solution spell the same ideas differently, so the schemas do not agree. This class should use the same type and accessibility names as the rest of the row classes. Its columns should keep their names, order, captions and key flag. That way the schema builds against the current data library and reads like its siblings.

The ColumnsDescription collection here declares sixteen CColumnSchema entries, from ID through Radius. Each one passes a type from EDataBaseTypes using the dbt prefix: dbtInt64, dbtInt32, dbtBoolean, dbtDouble, dbtString and dbtUnicodeString. Each one also passes EColumnAccessModifier.DefaultInternalModified for both of its accessor arguments. The other positional arguments are plain and nearly the same across entries. The only differences are the "Revision" caption on Revision and the true in the key position on ID.

The row classes across the solution have drifted apart. I have seen BigIntDef and VarCharDef in one place, Int64 and AnsiString with PUBLIC in another, and Default in a third. I am settling on one vocabulary: the plain CLR-style type names Int64, Int32, Boolean, Double and String, with EColumnAccessModifier.Public. The dbt names and DefaultInternalModified probably no longer match the enums in gartenix.Data. Even if they still compile, they are the odd ones out. Some of the sibling files are being brought into line at the same time, and one of them gains a using for gartenix.Core. I still need to check whether this file needs that import as well.

I am keeping the integer widths as they are. ID and CompanyID stay 64-bit, Revision stays 32-bit, and Lat, Lng and Radius stay Double. The mapping there is one to one. String columns are the part that needs judgement. Today Description, IconTxt and AutoMarkIDs are dbtUnicodeString, while Name, URL, Email, Phone and Address are dbtString. I am mapping all eight to String rather than keeping a split with AnsiString for the plain ones. In these schemas String probably means a Unicode string. I expect the names, addresses and phone numbers held here may contain non-Latin text, as the Ukrainian captions elsewhere in the project suggest. So widening the ANSI columns seems better than carrying the distinction forward. I still need to check that the mapping layer and the stored columns accept Unicode for those five fields. If they don't, I would switch those five back to AnsiString.

The access modifier is the other real behavioural choice. I am not sure what DefaultInternalModified means exactly. The name suggests accessors that are internal or customised in some way. Making them Public matches what the sibling rows use. Anything that reads these descriptors to decide accessor visibility will now expose the properties publicly, so I need to look at the consumers of ColumnsDescription. I also need to check any generated or hand-written property code tied to this class.

Everything else in each call stays put: the positional flags, the empty captions, the ID key marker and the Revision caption. I am not adding any Ukrainian captions like the ones the other rows carry. Column order also stays the same, which matters if anything indexes columns by position. The doc comment on a sibling class warns that column lists must be kept in step across several places. So I need to check whether this class has parallel lists, such as field arrays or DataTable builders, that also name types. If so, they must agree.

A test should pin down that ColumnsDescription still holds sixteen entries, in the same order and with the same names. It should check each entry's EDataBaseTypes value against the mapping above, with all eight text columns as String. It should check that ID alone carries the key flag and that Revision keeps its caption. Finally, both access modifiers on every column should read Public.